Tests that save and load player profiles write real files into the host's data folders. Today every test shares one bundle identifier and nothing is cleaned up, so saves from one test can leak into the next. Each test needs its own isolated data location, removed afterwards.

The EngineTest base class currently calls Host.Reset() and turns off Debug.Echo before each test, then calls Host.Reset() again on Dispose. It never touches the disk. The new profile tests will create folders and save files under /data/data/<bundle identifier>/, for example files/profiles/Default.prf, or files_d1 in debug builds. A leftover file from one test would then be loaded by the next test's manager. I'll give each test a fresh identifier, "tests." plus a GUID, so no two tests share a folder even if cleanup fails. Deleting a known fixed folder instead would still let parallel or interrupted runs collide.

I'll expose DataFolder, built from Application.bundleIdentifier, so tests can create the files folder and check paths. On Dispose I'll delete DataFolder and the parent of Application.persistentDataPath if either exists, before Host.Reset(). This assumes persistentDataPath's parent is per-identifier, which I should confirm. A test should show that saved files survive a manager restart within one test but never show up in another.